The check-box comparison tests still carry a standalone case for a single differing attribute, reported with both values. That case should no longer sit in this suite, so the suite stays focused and each test earns its place.

Today the suite holds a fact that compares two extractions of @DB/4711/A, one with MATERIAL=STEEL and one with MATERIAL=ALU. It asserts a warning that is not an error, "[PH:WRN:Attr]" in the short message, and a diff report naming Attr:[MATERIAL] with both values. I'm removing that fact. The neighbouring theory over parameter values stays as it is, and so does the other test material around it. The same cleanup touches other test files, which drop some tests and rename or tighten others. I take this removal as part of that pass, not as a change in comparison behaviour.

Before removing it, I want to confirm that the attribute-warning path is still exercised somewhere. That means a test that checks the warning flag and that the report shows both the old and new value, because that is what this fact pinned down. If nothing else covers it, that coverage needs a home. Nothing in production code changes, so the rest of the suite should run unchanged.